The ShopManager source still imports namespaces left over from before the restructuring, such as the standalone ConfigManager, DynSql and LayoutModule namespaces, plus several Quaretix helper namespaces. Now that those types live in Quaretix.InShop namespaces, the file should import only what it actually uses. It should compile cleanly against the current project layout without stale or ambiguous references.

The file opens with a long list of using directives. Among them are Quaretix.ConfigManager.Shared, a bare ConfigManager namespace, DynSql, LayoutModule, SEO, the campaigns and files parts of the business layer, UrlRewriteMicropipeline, SharedUtils.Helpers, Misc.Streaming, Misc.Helpers, BasicInterfaces and ExchangerModule.UTLs. In the reorganised code, LayoutModule is a class in the Quaretix.InShop.LayoutModule namespace, and ConfigManager is used as a type reached through Quaretix.InShop.Misc.Configuration. So the old top-level namespaces probably no longer exist. Even if they do, a namespace named ConfigManager or LayoutModule could clash with the types of the same name. The sibling ShopManager file already drops its matching DynSql, UrlPath, BasicInterfaces and similar imports.

I could alias or remap each old namespace, but that only keeps dead imports alive. Trimming the list is simpler. I keep Logging, Misc, Cache, BusinessLayer, DatabaseLayer, Modules, GlobalConstants, the BExchanger alias and the System namespaces. The risk is a type in this file that still resolves only through a dropped namespace, such as a helper or campaign class. I need to check every remaining reference against the kept imports. The real test is that the project builds with no unresolved or ambiguous type names.